ToEcmaValue treats its date flag backwards. Passing true writes a DateTime as a quoted RFC1123 string, and passing false writes Unix milliseconds. Callers that read the flag by its name get the wrong date format. The flag should do what its name says: true gives milliseconds, and the default gives quoted text.

Today the DateTime branch of ToEcmaValue checks dateAsMilliseconds and then returns the quoted "r" format when the flag is true and ToUnixTimestampMilliseconds when it is false. A comment admits that the flag is reversed from its name. I could keep that behaviour and rename the parameter. Swapping the two branches is cleaner, because then the name is correct and the misleading comment can be replaced with an accurate one. The catch is that every caller's output changes. The custom-data serializer calls ToEcmaValue() with no argument and currently gets milliseconds, so it has to pass true to keep producing milliseconds. Any other callers still need a look.

I'll add a test with a fixed UTC date, 2024-01-02 03:04:05. With true it should give "1704164645000". With no argument it should give the quoted "Tue, 02 Jan 2024 03:04:05 GMT". The test uses DateTimeKind.Utc so that the expected values don't depend on the local time zone.